The ESI file generator works, but the code that builds the RxPdo and TxPdo mappings is hard to follow. The variable for the write side is named as a TXPDO count, yet it holds the row number of the last write row and feeds the RxPdo addresses. The read side has the mirror-image problem. The quantity and entry-count variables have one-letter and triple-letter names. Readers have to lean on comments to understand the code. The variable names should say what the values mean and match the wording used elsewhere in the generator. The generated XML must stay exactly the same.

The write half of the PDO generation scans the command table up to the first row whose first cell is empty. For each write row it records Dx1610地址 and Dx7020地址. It stores the row number n in TXPDO数量 and emits an RxPdo. After the loop, the null RxPdo sits one index past that stored row: 5648 + TXPDO数量 + 1 and 28704 + TXPDO数量 + 1. The read half does the same thing for TxPdo using RXPDO数量, 6672 and 24608. Inside each row, Q holds cell 6 parsed as a double and QQQ holds the number of Entry elements the loop emits.

The names mislead twice. TXPDO数量 belongs to the RxPdo side, and RXPDO数量 belongs to the TxPdo side. Neither one is a count. The comments already have to say "row number of the last write row, not how many", and that is a sign the name is wrong. Q and QQQ are opaque. A nearby helper in the generator already uses 条目数 for the entry count. So I'll rename TXPDO数量 to 最后写命令行, RXPDO数量 to 最后读命令行, Q to 数量 and QQQ to 条目数. That makes the code read the same as that helper.

I'm deliberately not going further. The per-function-code blocks repeat a lot, and folding them into one shared routine is tempting. But the branches differ in small ways. Function code 06 always maps a single entry whatever is in cell 6. Function codes 05, 15, 01 and 02 round up to whole 16-bit words. Function codes 16, 03 and 04 use Convert.ToInt32, which rounds halves to even. Merging them risks changing output for unusual quantities. A pure rename carries no behavioural risk, and it makes a later consolidation easier to review.

Some things must stay untouched. The entry names contain a literal "Q" in the "-Q/Padd" text for coil writes. That is part of the generated XML, not the variable, so I leave it alone and only rename the identifier in (nn - Q). The padding suffix still formats a double, so "Padd0" stays "Padd0" for whole quantities. Several comments quote the old names in worked examples, such as "Q = 10 gives 16 entries". Those need updating so they don't refer to names that no longer exist. The hexadecimal address comments and the null-PDO arithmetic remain as they are.

Other parts of the generator use similar vague locals, for example i, m, n in the disable-bit data type, num and bitSize in the DT1C13 builder, and z and n in the adapter listing. I'm renaming those in the same pass so the vocabulary is consistent. For this method, no other code should be affected. All the renamed variables are locals inside their loops or the method, but a compile will confirm nothing else referenced them.

A test should generate the ESI XML from one fixed command table before and after the change and require byte-identical output. The table should include each function code: 05, 06, 15 and 16 for writes, and 01, 02, 03 and 04 for reads. It should include a coil quantity that is not a multiple of 16, a zero quantity, and a fractional register quantity. It should also include an empty row before the end, so the scan still stops there. A separate table with no write rows should still place the null RxPdo at 0x1611 and 0x7021. A table whose last read row is 3 should put the null TxPdo at 0x1A14 and 0x6024.